The bank enumeration `BancoHelper.NumeroBanco` uses inconsistent short names. Banco do Brasil alone appears as `BB`, `BancoDoBrasil` and `BancoBrasil` in different places, and names like `Pefisa` or `Sicoob` don't match the institutions' registered short names. This makes it hard to know which member to pick when configuring a bank. The enum's members are being standardised on the registered institution names, such as `BCODOBRASIL`, `BCODOESTADODORS`, `PERNAMBUCANASFINANCCFI` and `BCOOURINVEST`. The Pix webhook code has to use those names while keeping its per-bank behaviour exactly as it is.

The webhook code builds its API path from the configured bank. The default is "/api/v2/webhook/" followed by the Pix key. Banco do Brasil instead gets "/pix/v2/webhook/" plus a `gw-dev-app-key` query parameter carrying `DeveloperApplicationKeyPix`. Banrisul gets "/v2/webhook/" and Pefisa gets "/webhook/". When a request fails, it classifies the exception as a credentials or authorization problem by matching message fragments such as "bad credentials", "acesso negado" and "unauthorized". One special case counts an empty or whitespace message as that kind of problem only when the bank is Ourinvest. This logic appears twice, in both arms of the outer if/else, with the same bank checks in each.

The need is purely one of naming. Once `NumeroBanco` drops `BB`, `Banrisul`, `Pefisa` and `Ourinvest` in favour of the registry-style names, every comparison here stops compiling. The mapping is direct: `BB` becomes `BCODOBRASIL`, `Banrisul` becomes `BCODOESTADODORS`, `Pefisa` becomes `PERNAMBUCANASFINANCCFI`, and `Ourinvest` becomes `BCOOURINVEST`. I want only those identifiers to change. The path strings, the query parameter and the order of the error-message checks stay untouched, so the webhook behaves the same for every bank.

An easier route would be to keep the old members as aliases, perhaps marked obsolete, next to the new ones. But the code already shows what aliases lead to: the same bank is spelled three different ways across files. Leaving them in place would keep that confusion going, so I'd rather update every caller to the single new name. The same rename runs through the boleto dispatch switch, the configuration entity's OAuth URL switch and the Pix charge class. `OpenBank` keeps its name in the configuration switch.

The edge case I care most about is the numeric values behind the enum. Configurations are probably persisted or passed around as bank numbers. So the renamed members should keep the values the old ones had; otherwise saved settings for Banrisul or Pefisa would fall through to the default webhook path. That belongs to the enum definition itself, which I still need to look at. I also need to search the project for any remaining uses of the old member names, including string-based parsing of bank names. Both if/else arms in this file need the same edits, because missing one would leave a compile error or a behavioural split.

A test should fix the outputs, not the names. For each of `BCODOBRASIL`, `BCODOESTADODORS`, `PERNAMBUCANASFINANCCFI`, and some other bank, it should assert the resulting webhook path, including the `gw-dev-app-key` suffix for Banco do Brasil. It should also check that an empty exception message is treated as a credentials error for `BCOOURINVEST` and not for other banks. If practical, it should confirm that each renamed member's underlying integer equals the old member's value.